The Facebook calls in the game go through DefaultFBWrapper, which has no real network work of its own. The game needs one wrapper that logs in, loads profiles and fetches scores through the Facebook SDK. Every caller, including the Tester component, must reach it the same way.

Two seconds after Awake, Tester waits, then calls DefaultFBWrapper.Instance.Login. If the result is true, it calls GetScores on the same instance. The game is moving to one wrapper built on AbstractFBWrapper that makes its calls through FB and the Graph API, so DefaultFBWrapper is going away. Every caller has to point at FBWrapper.Instance. That covers HighscoresWindow, BestScoreItem, MainMenu and Tester. I could keep a DefaultFBWrapper alias, or go through the IFacebookWrapper interface, but the interface has no members. Calling FBWrapper.Instance directly is the plain option.

The file also has a using for the CenteredEnums namespace. It probably has no use left here, so I'll drop it, and I need to check that nothing in Tester still depends on it. FBWrapper.Login(Action<bool>) hands off to the overload that takes calledFromStr, with null passed. If FB.Login fails, the callback receives false, so GetScores must not run. A test should pin down that GetScores runs only after a successful login.